The object state flags that screen and viewport code checks have opaque names such as a002, a004, a005 and a021. This makes the event, expose, setup and zoom handling hard to read and review. The guard that decides whether an expose or input event reaches a viewport is a good example. Readable names already exist, but only as alias properties that forward to those fields, so one piece of state goes by several names. The code should use one meaningful name for each flag everywhere, and runtime behaviour must stay exactly the same.

Today this screen class tests object state only through the raw fields. The expose path returns early unless both the screen and the viewport have a002 and a004 set, the widget matches and expose_box is non-null. It runs that check a second time after the trace callback, because the callback can reset or replace the screen. Input dispatch uses the same pair of flags to decide whether to send an event to the viewport. It routes a key press to WelvirioTextHandler.FocusObject when that object has a004 and a021 set. The setup path reruns msDISetup while a005 is false and reports a possible constraints loop only when DetectLoops is 2.0 or more. Draw-to-graphics and the zoom, GIS and chart paths warn when the object's a002 is false.

The meanings are already recorded in the alias block. is_setup, hi_setup, setup_done and is_set_up all map to a002. di_setup maps to a004, setup_valid to a005, and is_visible and displayed to a021. So nothing in the logic is wrong; the problem is that readers have to translate every condition.

The cheapest option is to call the existing alias properties from here and leave the fields alone. That would keep an opaque field and a growing set of synonyms over the same bit. It would also not help the other files that use the raw fields. I would rather rename the fields themselves to is_setup, display_setup_done, setup_valid and is_visible, along with has_resources, geom_changed, obj_flags and the rest. The remaining aliases then forward to the canonical names; for example, di_setup forwards to display_setup_done and hi_setup to is_setup. One consequence is that an alias property with the same name as a renamed field has to be removed, since a field and a property cannot share a name in the class. The field declarations probably live in another part of the partial class and need checking.

Every use must move at the same time, or the build fails. That covers the viewport's constructors, fill-colour reset, update filter and scrollbar setup, and the tooltip walk, which also uses a000b as a pickable flag and a021 as visibility. Other unseen files probably need the same sweep. I also need to check that a025 becomes obj_flags consistently. The update filter for object types 9 and 10 compares it to 3, and the constructors set it to 3 before obCreate, so a half-done rename there would change which objects trigger updates. Stale comments that still mention a025 need a look too.

The edge cases are about keeping every boolean exactly as it is. Each negation, each && versus ||, and both copies of the expose guard must keep their form. The focus-object test still needs both display_setup_done and is_visible. The loop check still calls msDISetup at most twice and still reports only at the 2.0 threshold.

Tests should pin behaviour rather than names. An expose on a screen whose is_setup or display_setup_done is cleared must return without drawing. It must also return when the trace callback clears a flag between the two checks. A key press must reach a focused, visible text object, and must go to the viewport when that object is hidden. A zoom, GIS or chart object that is no longer set up must still produce its warning. Above all, the project has to compile with no remaining references to the old field names.